The admin page for adjusting one member's account does not work yet. An admin opening it for a member should see that member's score, points and deposit balance, with links to the account log and the member's profile. From there the admin should be able to:

- add to or take from score or points;
- put money into the deposit, pay it out, or deduct from it, choosing a kind where that applies;
- add a note to each adjustment.

No balance may drop below zero. Every change must appear in the account log, and the member must be told according to the automatic-message settings.

The class already has the StrInKind and StrOutKind properties that name the kinds of deposit movement. What it lacks is a page routine. Every other admin page in this batch of work, such as the member list, the batch page and the grades page, is getting a HtmlShop_Page_Init. So I am writing one here in the same style: OpenConn, parameterised MySqlConnector commands, a DataTable in rs, CloseConn, and plain Response.Write HTML. The page posts back to _System_SaveAdjustment.aspx. After a successful adjustment it redirects to the same page with the userid, so a reload does not post the form again.

The routine first reads userid from the request and falls back to 0 if it is not numeric. It then loads username, email, Score, Point and Deposit for that member. If there is no such row it closes the connection and calls MessageError. Probably MessageError ends the response, because the next line indexes Rows(0).

The five actions come down to a small set of values:
- t, which picks the column (0 Deposit, 1 Score, 2 Point);
- an amount;
- a kind;
- a remark.

A Select Case fills these in. I treat t being Nothing as meaning that no action was posted. Out and Reduce negate the amount. Score and Point accept a signed amount, because their form says to enter a negative number to reduce. The three deposit actions require a positive amount.

For the column name I index into the split string "Deposit|Score|Point" with t. It cannot be passed as a parameter, but it only ever comes from that fixed list. I check the balance against the row I have just read and refuse with "余额不足。" when the result would go below 0.

Each adjustment writes one row to HtmlShop_InOut:
- owner and mtype;
- InAmount or OutAmount, whichever side the sign puts it on;
- kind and remark.

This matches what the batch page writes for score and points, so the account log reads the same either way. Out always logs kind 1. For Score and Point the kind is 0.

For the notice, I build a line from the Chinese name of the column, the signed amount, the kind's label and the remark. The label comes from StrInKind or StrOutKind depending on the sign. If MsgSet(7, 0) is "1", ShopSendMsg sends it as a site message from AdminUserName. If MsgSet(7, 3) is "1" and the member has an email address, ShopSendEmail sends it as an email. In both cases the title and body text go through MsgReplaceGlobal for the username.

When nothing is posted, the page shows the balances, a link to _System_InOut.aspx filtered by owner, and a link to _System_UserOperational.aspx. Below that come five small forms. I am adding a helper, AdjustForm, for the shared form markup, and another, KindSelect, to build a select list from StrInKind or StrOutKind using index values. The values are indexes because the kind is stored as a number and read back with CLng.

Tests should cover these cases:
- an unknown userid gives "会员不存在。";
- a non-numeric amount, or a zero or negative deposit amount, gives "请填写正确的数量。";
- an Out or Reduce larger than the deposit, or a score decrease below zero, is refused and changes nothing;
- a valid Reduce lowers Deposit by exactly the amount and logs it as OutAmount with the chosen kind;
- a negative Score adjustment is logged on the out side;
- a message or email goes out only when the matching MsgSet(7, …) flag is "1".